The poverty guidelines class still uses the old permission name and the old way of reading application settings. The security identity now has screen-specific permission names and an indexer for settings, so this class must follow it to keep compiling and gating edits correctly.

PovGuidelines sets bCanEdit in its constructor from CanDoThis(RIAAFunctions.PovertyGuidelines). Two methods build the local data path from AppPath plus oUser.get_ApplicationSettings, one with the key "Povertydata" and one with "povertydata". The same pattern is being updated across the business layer: users, remote locations, agency actions and agencies all move to SuppData/SysUtils-style permission names and index the identity directly with oUser["key"]. For poverty guidelines the matching permission is SuppDataPovertyGuidelinesSetup. A local wrapper that keeps calling a get_ApplicationSettings method is possible, but it would diverge from every other caller, so I'll use the indexer.

I keep both key strings exactly as they are, including the differing case. Whether the indexer matches keys case-insensitively still needs a look, because these two calls depend on it. Some sibling files also need RIAAException.* catches moved to DrateRex.BL.*, so this file should be checked for those too. A test should confirm that bCanEdit follows the new permission and that both load and save resolve the same path.